The reconnect-after-restart test adds a handler to the static MessageQueueManager.OnRequestCompleted event and never takes it off again. That handler stays live for later tests. It also reads response[1] without checking that the response exists or is long enough, so an empty or short reply can throw inside the event. The test should catch only a well-formed firmware-version reply, still assert "3.5.1", and leave no handler behind, even when it fails.

Right now the test passes an inline lambda to OnRequestCompleted.AddListener. The lambda sets answer to the response when response[1] equals MessageTypes.FirmwareVersion, and otherwise leaves answer as it was. Because the event is static, the listener outlives the test, and nothing points to the delegate, so RemoveListener has no way to unhook it. The lambda also indexes the response without a null or length check. A null or very short response would make it throw inside the event invoke, and that could probably disturb the queue or other listeners.

I will keep the handler as a named UnityAction<byte[], byte[]>. That needs the UnityEngine.Events using directive. The handler will accept a response only when it is non-null, has more than 4 bytes, and carries the firmware-version type. The send, the wait and the assertion go in a try, and RemoveListener goes in a finally, so the handler is detached on success, on assertion failure and on timeout. The length check covers index 1. The decode still trusts answer[2] to fit within the buffer after offset 4; I leave that as it is. The test itself should still pin "3.5.1" after the reconnect.